Calling NGUIText.ParseSymbol from Lua fails as soon as an integer argument is passed as an ordinary Lua number. The symbol end position, and the subscript mode in the ten-argument form, come out as a script error instead of being read. Lua callers should be able to pass plain numbers for these integer parameters and have the call work in both forms.

The wrapper reads the integer arguments through LuaScriptMgr.GetNetObject and then unboxes them with an (int) cast. That is symbolEnd in the two-argument form, and symbolEnd2 and subscriptMode in the ten-argument form. A Lua number probably arrives as a boxed double, not an Int32. The existing comment already says that the unboxing cast throws in that case and that the catch turns the exception into a Lua error. So a perfectly normal call from Lua cannot succeed. The fix is to read these slots with LuaScriptMgr.GetNumber and cast the resulting double to int, which truncates any fractional part. I won't try to patch this with Convert.ToInt32 on the boxed object, because that goes through GetNetObject and rounds instead of truncating.

The ref bool reads at slot 6 and beyond use the same unboxing pattern with (bool). I'm leaving those and the BetterList read alone here, and they still need a separate look. The two-result return of the success flag and the updated end position stays as it is. A test should call both overloads from Lua with integer-valued numbers and check the returned end position. It should also pass a fractional value and confirm it truncates toward zero.